Opening one mod finder after another can send Back to the wrong list. For example, after opening the Valheim finder, then the server Workshop finder or the client finder, Back can land on the Valheim list. Palworld has the same problem. Back from any finder should always return to the list that finder was opened from, whatever finders were opened before it.

MainWindow tracks where a finder came from with three booleans: _findFromClient, _findPalworld and _findValheim. BackFromFind probably checks them in turn to pick the list to return to. Each Show method sets its own flag, but only some reset the others. ShowFindMods clears _findFromClient only. The client finder sets _findFromClient and clears nothing. The Palworld finder clears _findFromClient only, and the Valheim finder clears nothing. So a flag left over from an earlier visit stays set and can win in BackFromFind, depending on the order it checks them.

The smallest fix is to make each entry point set its own flag and clear the other two. Then exactly one flag is true for the client, Palworld and Valheim finders, and none for the server finder, so ShowFindMods's return to the server list still works. A single enum for the origin would be cleaner, but it means changing BackFromFind and every flag reader, so I am keeping the booleans and updating the comments to say "the other flags".

A test should open the Valheim finder, then the server finder, and check that Back lands on the server list. It should also cover client, then Palworld, then Back.